A frame timer that has already fired its full count never gets removed. Its callback stops running, but the ticker stays registered and can still be looked up. Finished frame tickers should be cleaned up so they do not pile up for the life of the game.

In the timer manager's frame update, there is a branch for a frame ticker that is not on its first call and whose CurCount equals TotalCount. That branch only does `continue`. The ticker is skipped every frame after that, but nothing schedules it for removal, so it stays in the manager forever and GetTicker still returns it. The fix is to put the ticker into WaitRemoveTicker at that point, with the value false, and still continue. That way it goes through the same deferred removal the other finished tickers probably use. Removing it directly from the collection being walked risks changing it during iteration. I still need to check what the false flag means to the removal pass.

The test starts a frame tick with 0 as the count argument and runs ten engine frames. It asserts the callback ran exactly once and that GetTicker on its TickId returns null. This pins down both that the finished ticker does not fire again and that it really leaves the manager.